Several methods in the system diagram design code use local variables named `num` and `num2`. These include the icon margin calculation, the hardware icon loader, the divider-tick check and the slow double-click timing. The names say nothing about what the values hold, so readers have to work out each one from its surrounding arithmetic. That makes the code harder to review and easier to misread. We want each local to have a name that says what it holds. Behaviour must stay exactly the same: the same margins, the same icon sizes, the same divider ticks and the same double-click window.

Four places in this file hold a value in a local called `num` or `num2`. The icon margin method computes a top inset by rounding half of what remains when the icon height is subtracted from 25. The icon loader reads the icon size from the hardware content service and loads a square image at that size. The `ShowDividerTicks` getter compares the hardware's index in `systemHardwareDiagram.Components` against the component count minus one. The mouse-press handler measures the ticks elapsed since the previous press and starts text editing only when that gap is strictly greater than 500 and strictly less than 1250. The comments already explain each value, but the names do not, so a reader still has to map `num` back to its meaning.

My plan is a pure rename: `topInset`, `iconSize`, `componentCount` with `hardwareIndex`, and `elapsed`. I am not adding extracted helpers or named constants for 25, 500 or 1250. Doing so would widen the change beyond naming and would invite questions about whether any behaviour moved. Each `num` is local to its own method or getter, so the duplicate name never collided, and the new names do not shadow anything there. I still want to confirm that no field or parameter in these scopes already uses these names.

The edge cases are all about preserving exact semantics. `Math.Round` stays with banker's rounding, so a 16-high icon still yields 4. The strict inequalities on `elapsed` must keep their exact form. The last-index check must stay `!=` against `componentCount - 1`. The same kind of rename is happening in neighbouring code, such as the layout priority creator, the wiring preview and the calibration commands, so the naming should stay consistent with those.

No tests should need to change. If coverage exists or is added, it should pin down four things. The top inset for 16-high and 20-high icons should be 4 and 2. With three components, only index 2 should lack divider ticks. Presses 800 ms apart should trigger editing, while 300 ms or 2 s should not. The loaded icon should be square at the service-reported size.